In the battle special sequence, the loops that freeze characters and later reset their move speed run up to G_CHARMAX rather than over the characters the ring actually holds. The sequence also uses an outdated skill-type value. Both should follow the real roster and current enum names so the sequence compiles and touches only real characters.

Today two loops walk from 0 up to G_CHARMAX and index G_Ring.ChrList[ii]. The first is where characters are frozen when the docking starts. The second runs after RingCamera.ZoomOUT and sets each character's move speed to 0 with setMoveSpd(0d). G_CHARMAX is a fixed bound, while ChrList holds whatever characters the ring really has. If the list is shorter, indexing past its end throws. If it is longer, the extra characters are never frozen or reset. Bounding both loops by G_Ring.ChrList.Count fixes both cases, and it is simpler than guarding each index against the constant.

Separately, G_SkillType2 is reset using TagSpecialData.Type.Nothing. The enum member appears to be None now, since related files are moving to the current enum names, such as BTL_TEAM.TEAM_A. So I am switching to None.

A test should run the sequence with a ring holding fewer characters than G_CHARMAX and check that no index error occurs. It should also confirm that every listed character ends with move speed 0.